The history-center operation parameter classes name their split attribute arrays inconsistently: array, array1, oldSrray, strArray. In Parse it is hard to tell which array came from OldAttribute and which from NewAttribute. The names should state that plainly, with no change in behavior.

This Parse splits OldAttribute into array and NewAttribute into array1. It reads ImageId and OldImageType from the first array, then reads ImageId again from the second array along with NewImageType. The comment says both sides hold the same ID, so the second read is intended. Sibling classes use the same throwaway names, and one has the typo oldSrray. Since array1 gives no hint that it is the new side, a reader can easily mix up old and new indices.

I'll rename to oldAttr and newAttr in this class and in the related text, table and music-part parameter classes. Every index, conversion and the order of reads stay exactly as they are, including the overwrite of ImageId and any try/catch or empty checks. No helper or shared parse routine belongs here, because that would change behavior. Existing tests should pass unchanged. A round-trip parse test that checks Old* and New* values land on the right properties would pin down that nothing swapped.